The data-entry forms (contacts, partners, clients, countries, employees and others) misbehave under Mono. A value typed just before Save or Cancel can be lost or skip its checks, and saving contacts can crash. Both should work as they do on .NET.

Every save and cancel path first calls Me.Validate() so that the pending edit in bound controls reaches the row and the Validating handlers run. frmMaticni depends on txtNaziv_Validating setting Duplikat, and frmDrzava and frmKontakti read ErrorProvider marks right afterwards. Under Mono, Validate() probably does not reliably validate the control being edited when the click comes from a toolstrip button, which never takes focus. So a freshly typed value may be missing or unchecked. I'll switch every such call to ValidateChildren(), which validates all child controls and does not depend on focus. I'll do this consistently across the forms rather than patching individual text boxes. It means handlers now run for controls the user never touched, so their error marks must be harmless on empty fields. Its return value is ignored, as before.

In frmKontakti a second problem shows up. The save loop enumerates pnlKontakti.Controls and calls ErrorProvider.GetError on each child until one has an error. Mono's ErrorProvider adds an icon control to the panel for each control it is asked about, so the collection changes while the loop is running over it. I'll enumerate a copied list instead. A test should type into a field, click a toolstrip Save without leaving the field, and check that the value is stored. Saving contacts with and without errors must not throw.